The user group enum members are being renamed to plural form: Administrators, Managers and Supervisors. Code that checks a user's rights against these groups still uses the old singular names, so it no longer compiles. The rights checks should keep their nested meaning under the new names.

Right now HasAdministratorRights, HasManagerRights and HasSupervisorRights compare UserGroup with UserGroup.Administrator, UserGroup.Manager and UserGroup.Supervisor. Once those enum members become Administrators, Managers and Supervisors, these comparisons break. The fix is to point each comparison at the plural member while keeping the nesting the summary describes: Administrator implies Manager implies Supervisor. I could rewrite the checks as ordinal comparisons, but that would depend on the enum's numeric ordering, which I haven't confirmed. Explicit equality checks keep the behaviour identical, so I'll stay with them.

Other places that use the singular names also need updating. That probably includes seeding, UI bindings and any persisted or serialized values keyed by name, which deserve a look because a stored string like "Administrator" would no longer parse. A test should go through each group and confirm the three properties. Administrators should get all three rights, Managers should get manager and supervisor rights, Supervisors should get supervisor rights only, and any other group should get none.